The owner-draw handler for ListBox1 creates a Pen from the item colour on every item paint. It never draws with it and only disposes it at the end, which wastes a GDI object per redraw. I want that dead allocation gone, with drawing left exactly as it is.

In the ListBox1 draw-item handler I take the item's colour and fall back to ListBox1.BackColor when it is Black. From that colour I build a SolidBrush b and a Pen p. The brush fills e.Bounds, the text goes out with Brushes.Black, and further down a renderer draws a background box at the right edge. Nothing in between ever draws with p. Its only other use is the Dispose call before b.Dispose(). So each paint of each item allocates a GDI pen handle for no reason.

The simplest fix is to delete both the Pen creation and its Dispose. Wrapping p in a using block, or reusing one cached pen, would keep an object nobody needs. I'm leaving the brush handling as it is. I should scan the whole handler once to confirm p really has no other use. A test isn't practical here. Checking by eye that item fills, text and the right-edge box render the same is enough.